When the dialog opens with a start block name that isn't in the drawing, the block combobox ends up with nothing selected. When a chosen block has no attributes, the attribute combobox setup throws. Both cases should leave the dialog usable. A missing start block should fall back to the first block, and an attribute-less block should just leave the attribute list empty without an error.

Right now, when m_strBlock is set, I take IndexOf on cmbBlocks.Items and assign the result straight to SelectedIndex. If the name is missing, that gives -1, which clears the selection. The attribute combobox already handles a missing m_strAttribute by falling back to the first entry, so the block side should do the same. I'll clamp a negative idx to 0 so the first block gets selected. That matches the existing attribute behaviour better than leaving the selection empty. I still need to check how the code after this handles cmbBlocks.Items being empty, because index 0 only exists when at least one block is listed.

For attributes, the else branch sets SelectedIndex = 0 with no check, which throws when the block has no attributes. I'll guard the whole selection on cmbAttributes.Items.Count == 0 and do nothing in that case. That also protects the m_strAttribute path. Tests should cover three cases: an unknown start block selects index 0, a block with no attributes raises no exception and has no selection, and a known block or attribute still selects its own index.